Alert slots and alert gates are referred to only by bare numbers, so it is unclear which slot means engine temperature or which gate is the oil gate. Give the Alert class named slot and gate indexes, so the form code can refer to them by name and mistakes are harder to make.

Today the Alert class describes only the byte layout sent to the device: condition index in the high nibble and the secondary parameter in the low nibble. Nothing names which alert slot is which. Callers probably index slots with literal numbers. Alongside this, other classes are gaining named enums too, such as analog input types in Dane, gear modes in Gear and relay modes in TU2, so Alert should follow the same pattern. I am adding two nested enums. alertIndex has twelve slots, numbered 0 to 11, from outside temperature through speed limit. alertGateIndex has three gates: oil at 0, AFR at 1 and fuel pressure at 2.

The values have to match the positions the device and the existing code already use, because they are only names for existing numbers. Nested enums keep the names scoped to Alert, and they do not change the serialized fields. Callers that use literals still need a look before I switch them to the names. A test should check that each enum member has the value the existing call sites assume, for example ALERT_INDEX_SPEED_LIMIT equal to 11 and ALERT_GATE_FUELP equal to 2.